The license manager code compares check results against several different spellings of the same outcomes: FOUND, FEATURE_AVAILABLE, FeatureAvailable and OK for success, and NO_FEATURE, Invalid and FeatureUnavailable for failure. This no longer matches the shared result type, so the project does not build. Every caller should use one consistent available/not-available pair, so that server checks and dashboard logic agree on what "licensed" means.

In this service, CheckFeatureAcrossServers starts from NO_FEATURE with a FeatureInfo carrying only the feature name. It then tries each configured server in order, skips any server that throws, and returns as soon as CheckForLicenseAvailabilityOnServer reports FOUND. A later helper calls the same method with an empty version string and returns true on FOUND. The shared LicenseCheckResult has probably been narrowed to Available and NotAvailable, and the view models are moving to those names too. So FOUND and NO_FEATURE here no longer resolve. I could add aliases to the enum so every spelling keeps working, but that would preserve the confusion this work is meant to remove. Instead I map FOUND to Available and NO_FEATURE to NotAvailable, and leave the control flow alone.

The empty-list and all-servers-throw cases should still return the not-available default with the bare FeatureInfo. When no server succeeds, the value from the last server that answered should still be returned. Tests should pin down four things: an empty server list gives NotAvailable, the first Available result short-circuits the loop, a throwing server is skipped, and the boolean helper returns true only when some server reports Available. Other files that use the old names, and the renamed LicensingErrorCode members, still need a check.